Entering a supplier bill by hand from a contact's sheet records only a number and a subtotal. There is no way to enter the tax, and nothing checks that the saved bill's total and open balance come out right. The bill should capture tax, and its total and balance should follow from the amounts entered, so payables and statements are correct.

Today the contact-sheet test opens VendorBillDialog and fills NumberBox. It types "100,50" into SubtotalBox, clicks SaveBtn and only waits for the bills list to reach two items. A bill saved with no tax, or with a zero or wrong total or balance, would still pass. Supplier statements and payments work from those figures, so the manual path needs a tax amount. Its total should be subtotal plus tax, and a new bill should open with its balance equal to that total.

I'll have the dialog take a tax value next to the subtotal, and work out total and balance when it saves, not leave them to whoever calls. Whether the API side also normalises these amounts still needs a look. The test should enter 800,00 and 119,80 with decimal commas, so comma parsing is covered too. It should read B-2 back through TenantApiClient.ListVendorBillsAsync and compare subtotal, tax, total and balance as one tuple, expecting 800, 119.80, 919.80 and 919.80.